Cancelling a WHMCS add-on through UpdateServiceStatus fails today. WHMCS calls it with service type 15, which is a sold add-on, and passes the SoldAddOnId as the hosting id. The code treats that id as a subscription, so the lookup finds nothing. The add-on stays active, nothing is queued for provisioning, and WHMCS gets an error.

For service type 15, the cancelling actions should do three things: mark the add-on cancelled, record why in its notes, and queue the cancellation for the provisioning service. The queue entry should come back as the associated key. A CancelByProvider action should also set the add-on's status.

Suspend and UnSuspend should be refused, because an add-on is not suspended on its own. Add-ons that belong to another company, or that are already cancelled, should be rejected cleanly.

Right now UpdateServiceStatus turns CompanyId and EmployeeId into integers. It then reads the row with DBCore.Subscriptions.GetCompanySubscription(Nothing, company, HostingId, ServiceTypeId). From that row it takes the customer, name, suspended, cancelled and status values. After that it branches on the action, credits unused days when asked, queues the work and e-mails the customer. Everything assumes HostingId points to a row in HB_tblSubscriptions.

For a sold add-on, service type 15, which is DBCore.Billing.AddOnPackageTypeId, the id is a SoldAddOnId in HB_tblSoldAddOns. The subscription lookup cannot find it, so every WHMCS add-on cancellation ends up on the not-found path.

One option is to extend the subscription query so it also covers add-ons. I don't want that. A sold add-on has no suspended flag and no billing period the credit-to-account logic could use, and the customer e-mail is written for subscriptions. Instead I'll branch early: right after converting company and employee to integers, if the type is the add-on type, I return the result of a separate private function, UpdateSoldAddOnStatus. The subscription path stays exactly as it is. CreditToAccount and whatever else follows Comments in the signature are simply not passed to the add-on path.

The new function reads the row with DBCore.AddOns.GetSoldAddOn. If there is no row, or its CompanyId is not the caller's, it returns InvalidServiceId. That way one company cannot cancel another company's add-on just by knowing its id. Next come the checks in order. Suspend and UnSuspend return OperationNotSupported. An add-on that is already cancelled returns NoChangesToApply. For CancelByProvider the status is set to ServiceStatus.CancelByProvider; for the other cancelling actions the current status is kept.

The writes happen together in General.InTransaction. First, a new DBCore.AddOns.UpdateSoldAddOnState sets IsCancelled and Status, and it throws when no row changes. Second, InsertAddOnNotes records the action and the comments, with a Nothing comment treated as empty. Third, InsertInServiceQueue queues the work against the add-on package type with the SoldAddOnId. Its return value becomes the AssociatedKey. If anything throws, the whole transaction is rolled back and the function returns OperationFailed with the exception message. The function does not send an e-mail. I should still check that the provisioning service knows how to handle queue entries of the add-on type.

UpdateSoldAddOnState is new in the DBCore add-on code, next to the reseller check that already takes a command. The summary on UpdateServiceStatus should point readers to the add-on path.

The tests should go through the service the way WHMCS does. They subscribe an add-on to a mapped WHMCS service. Then they try to cancel it as the wrong WHMCS client and confirm it stays active. Then they cancel it as the right client and assert that HB_tblSoldAddOns.IsCancelled is true. Separately, calling UpdateServiceStatus directly should show four things: a second cancel gives NoChangesToApply, Suspend gives OperationNotSupported, another company's add-on is rejected, and CancelByProvider changes the status.